The two particle-deletion routines in the particle buffer code use a vague local name, `num`, for the number of particles that get copied over the deleted range. When readers see it next to `numToDelete` and `totalParticles`, they misread what is being counted. The name should make the meaning obvious, and behaviour must not change.

Both deletion routines take a `startIndex` and a `numToDelete`. The first one shifts every particle after the deleted range down, so the count is `totalParticles - startIndex - numToDelete`. The second one fills the hole with particles taken from the end of the buffer, so the count is the smaller of that tail length and `numToDelete`, and the source is at `totalParticles - num`. In both, `num` is really the number of elements being moved. That is easy to confuse with the number deleted, especially in the swap-from-end variant where the two can be equal. I'll rename it to `numToMove` everywhere it appears, which is the guard, the byte-size computation and the source offset. I'm not adding comments or restructuring, because the name alone carries the meaning.

This is a pure rename, so the arithmetic, the `Debug.Assert` preconditions and the `Unsafe.CopyBlock` calls stay exactly as they are. The variable is local, so nothing outside these methods needs to change. Existing tests for deletion in the middle, at the tail, and with overlapping ranges should still pass unchanged.